Dated file names come out differently depending on the machine's language. On a Spanish-language Windows the am/pm marker and possibly other parts of "name yyyy-MM-dd hh-mm am" follow the regional settings. Dated names and dated copies should look exactly the same everywhere. Also, a dated copy should take its name from the file it was copied from, not from the project name stored inside that file, so a renamed file yields copies that match it. Some tests also change the thread culture and never restore it, which can upset tests that run after them.

Today the copy test creates a project whose file name and stored name are both "Tower", so it cannot tell which one SuggestedCopyFileName and SaveCopy draw on. I want the project file to be called "Block A" while the project inside is still named "Tower". Then the test can assert that the copy path ends in "Block A 2026-12-10 03-30 pm.zct" and that the copy opens with ProjectName "Block A". The overwrite checks stay as they are: a second SaveCopy without overwrite throws IOException, and with overwrite it succeeds. In the closed-project test I want to reopen the file from disk after SaveStatusAsync rather than use its return value, so the read-only refusal is checked against what was actually persisted.

The culture problem is that the date suffix is probably formatted with the current culture. "es-VE" is a good case because its am/pm designators differ from the plain "am"/"pm" the names use. The new test should run SuggestedFileName("Casa Azul", ...) under es-VE and expect "casa azul 2026-01-05 10-00 am.zct". It should then feed that result back into SuggestedCopyFileName with a time five hours later and expect "casa azul 2026-01-05 03-00 pm.zct". That pins two things: the stamp is invariant, and an existing date stamp is replaced, not doubled. The formatting fix itself belongs in the ProjectFile code, and it still needs a look there.

To switch culture in tests I would rather not repeat the pattern in RulesTests and TransferRulesTests, which set CultureInfo.CurrentCulture to invariant and leave it that way. Parallel runs are disabled, so that setting leaks into every later test and could hide exactly this bug. A small TestHome.InCulture helper that sets the culture, runs the call, and restores the old culture in a finally block works for the new test and both old helpers.